The monster's Update logic and its attack event are hard to read and maintain. The event has hand-written add and remove bodies with lock-free compare-and-swap loops, and the direction-choosing code uses names like flag, num, num3 and moveDirection2 through moveDirection4, so it is hard to follow which value is the best score, the reverse direction or the candidate. I want this code brought to ordinary, readable C# so it can be changed safely. Behaviour must stay exactly the same: direction choice, tie-breaking, when the monster turns, and when OnAttack fires.

Today the class keeps a private delegate field, attack, and exposes it through OnAttack with explicit add and remove accessors. Each accessor reads the field and retries Interlocked.CompareExchange with Delegate.Combine or Delegate.Remove until no other thread has swapped the value in between. Update then checks attack for null and invokes it with the monster and its map X and Y whenever the player's MapPosition equals this.mapPosition. Nothing in those accessors goes beyond what a plain field-like event gives, so the hand-written version is just noise.

I plan to replace the field and both accessors with a single public field-like event, OnAttack, of type Game.GameEventHandler. The C# compiler generates the same kind of compare-exchange add and remove for a field-like event, so subscribers using += and -= see no difference and thread-safe subscription stays as it is. Inside the class the event name refers to the backing delegate, so the null check and the call in Update can use OnAttack directly. The other option the code hints at, keeping the private field and tidying the accessors, would still leave two names for one thing and add nothing. I still need to check that nothing else in the class touches attack, since that name goes away.

In Update the loop tries the four directions in enum order. For each one it converts the position to a map point, works out dx and dy, and scores the target cell: 100 if walkable, then plus or minus 10 if the cell is walkable and CanSeePlayer(dx, dy) returns true (minus when player.Delirium is set), plus 2 for the current direction, minus 5 for the reverse. The reverse is found as (moveDirection + 2) % 4. I am renaming the locals to playerSeen, bestScore, bestDirection, reverse, candidate and score. I am also dropping moveDirection4, which only copied the candidate for the switch, and splitting the chained "int dy = dx = 0" into two plain declarations. Neither changes any value.

The edge cases I must keep are the ones the comments describe. The comparison bestScore < score is strict and bestScore starts at 0, so on a tie the earlier direction in enum order wins. A blocked direction can score at most 2, or a negative value if it is the reverse, so it never beats an open direction. If every direction scores 0 or less, bestDirection stays Up. A monster that is already moving only calls MoveTo when playerSeen is true. The attack still fires on every Update while the cells match, not just once. Renaming must not swap any of these conditions.

Nothing outside this file should need to change, because the public event keeps its name and delegate type. Still, it is worth a quick look for any reflection or serialization code that might depend on the old private field name.

A test should pin down the behaviour that must not drift. It should cover a corridor where ahead beats back (102 against 95), a sober player seen behind making the monster turn (105), a delirious player pushing the monster away, tie-breaking in enum order, and a moving monster keeping its course when no player is seen. For the event, a test should check that a subscribed handler is called with the monster's map coordinates on each Update while it shares the player's cell, and that an unsubscribed handler is not called.